When switching between the map tabs (elevation, rainfall, drainage, volcanism, savagery), the brush is supposed to be resized to the zoom of the tab being entered, since each tab keeps its own zoom. In some cases it keeps the size from the previous tab instead, most likely when the entered map has not been initialized yet or when entry stops before the end. Painting then uses a brush that doesn't match what is on screen. Every entry into one of these tabs should size the brush for that tab's zoom, whatever state its map is in.

Each map tab's Enter handler does the same routine. It checks whether the map IsInitialized and sets the undo and redo menu items from that map's own EditManager. For rainfall, drainage, volcanism and savagery it then calls CombineMaps and the tab's draw method. Only at the very end does it call brushSettings.SetBrushSize with that map's ZoomFactor. On the elevation tab the resize also comes last, after the redo branch. So the brush only follows the tab's zoom if control reaches that final line.

That is probably the cause. The branch for an uninitialized map likely leaves the handler early, or the later combine and draw steps fail or bail out on such a map. Either way the resize never happens. I still need to confirm the exact exit path in each handler, but the symptom fits: the brush keeps whatever size the previously visited tab set. The brush size depends on nothing except ZoomFactor, so it doesn't need to wait for the menu sync, the recombine or the redraw.

The simplest fix is to make the resize the first thing each handler does, ahead of the IsInitialized check. The savagery handler first sets upDownSavHeartX and upDownSavHeartY maxima from the map's Width and Height, so there the resize goes right after those lines. I'm choosing this over repeating the call inside every branch or every early exit. That would add copies to keep in sync and would still miss any new exit added later. I'm also not restructuring the handlers to avoid exiting early, because the menu and redraw behaviour for uninitialized maps should stay as it is. The comment that describes the resize on the elevation tab moves along with the call, and the rest of each handler keeps its order.

Edge cases. ZoomFactor has to be readable and sensible on a map that isn't initialized. It probably has a default, but I should check that it can't be zero or unset, since SetBrushSize would then get a bad value earlier than before. The savagery handler already reads Width and Height before its check, so reading map properties on an uninitialized map is probably fine there too. Running the resize before drawing means that if the draw depends on brush state, it now sees the new size. That is the intended order anyway. The Leave handlers don't need to change.

For tests, I'd zoom one tab to a distinctive level and switch to a tab whose map is uninitialized. Then I'd check that the brush size matches the new tab's ZoomFactor and not the old one. I'd repeat this for each of the five tabs. I'd also confirm that with initialized maps the brush size, the undo and redo enabled state, and the redraw all behave as before.